When the player is already holding an item and presses up, the game tries to pick something up instead of putting the held item down. The put-down should be attempted only when the held item supports border placement and the tile below has an enabled top border. Separately, a hand animation never advances past its first sprite frame. Both problems make holding and placing items feel broken.

In Action__Up__Check__Pick_Handheld, the branch for non-empty hands currently gates the put-down on Term__Action__Up__Pick_Handheld_Up. By the existing comment, that term performs a pick-up and plays a sound when it returns true, so the put-down then works on the item just taken. That is the wrong check for a player whose hands are already full. I am switching the condition to Term__Action__Up__Pick_Handheld_Down. From its intended role, it probably checks that the held item supports border placement and that the tile below has an enabled top border. I still need to confirm it has no side effects of its own. I am also updating both comments so they describe put-down rather than pick-then-put. The empty-hands loop over depths from 0 up to _Tile.depth.collider stays as it is.

Further down, the animation step that should move to a single follow-up frame tests ply._sprite.step == 1. The comment says only the first sprite step moves forward, so the test needs to be step == 0. If the step counter starts at 0, the current test probably never fires. A test should pin down two things. First, holding an item over a tile with an enabled top border places the item, and no pick-up happens. Second, the sprite advances exactly once from step 0 and then holds its frame.